In the sheep live-and-breed weight calculation, the local variable that holds the per-category breeding factor is named `breedPerHapperUnit`. The name is misspelled and misleading, because the value is a multiplier and not a per-hectare rate. Give it a clear name that matches what it feeds, so the calculation is easier to read and maintain. Behaviour must not change.

The method goes through each EnterpriseOnBlock. For every one it picks two numbers. The first is perHaPerUnit: 9.5 for merino, 12.7 for steep hill, and 14.3 otherwise. The second is a breeding factor: 0.7, 0.5 or 0.3. It then works out a ratio from perHaPerUnit, the block area and the share of pasture consumed. That ratio is added to LiveWeight. The ratio multiplied by the breeding factor is added to BreedWeight. The variable holding the breeding factor is called breedPerHapperUnit. "Happer" looks like a typo, and "per ha per unit" is wrong anyway, since the value only scales a ratio that is already multiplied by the block area. That makes it easy to mix up with perHaPerUnit.

I'll rename it to breedWeight so it lines up with liveAndBreed.BreedWeight, which it feeds. It's a local variable, so only its declaration, the three assignments and the one use inside this method need to change. Nothing outside the method is touched. The numbers and the branch order stay the same. Any existing test that checks LiveWeight, BreedWeight and Area for merino, steep-hill and other blocks should still pass without changes.